The store economy test sets up a free pack and a hero card pack, but it never runs the card-pack intro. That leaves open whether an empty third slot stays hidden. The test should drive the intro and check that only the two real packs show up, so clicks target the right buttons.

Right now the test reloads the store's card packs and calls ReloadData on _CardPacksView. It then collects every CardPackPresenter with FindObjectsOfType. The click helper builds its button index from where a pack sits in that array. If the view's intro animation is what decides which slots become visible, skipping it means the test isn't exercising what a player sees. It also never checks how many presenters exist, so a stray presenter for the empty third slot could quietly shift the button numbering.

I'll call AnimateCardsIntroduction right after ReloadData, which is the order the view probably uses at runtime. Then I'll assert that exactly two presenters are found: the free pack (CardID -1) and the hero's pack. I prefer a count check to filtering the array afterwards, because filtering would hide the regression I actually want to catch. I'll add a short comment saying the third slot has no pack and stays hidden through the intro. FindObjectsOfType probably skips inactive objects, which is why the count reflects what's visible. That's worth a quick look.